The calculated total on a CNAB return record is wrong whenever a discount is present. The discount is currently netted against the rebate instead of added to it, so the total comes out too high. Both rebate and discount should reduce the expected credited amount, so reconciliation against the bank matches.

Right now getDesconto returns ValAbatimento minus ValDesconto, and ValTotalCalculado subtracts that from getValorCreditadoConta plus getJurosMulta. The effect is that a discount actually adds money back to the total. With the Itaú example, received 100 plus fee 2 gives 102, plus 3 interest, minus (5 − 1), which yields 101. Both a rebate and a discount lower what the payer owes, so they should stack. The right deduction is 6, giving 99. I could flip the sign inside ValTotalCalculado and subtract each term separately. Instead I'm fixing getDesconto itself, because that property is public and probably read elsewhere as "total deductions". It should carry the correct sum on its own.

The XML doc comments on both properties describe the old arithmetic. They need to be updated to the new example and wording. In the existing Itaú test, the 101 expectation has to become 99. I'll also assert getDesconto equals 6 directly, so the combined deduction is checked on its own. Any other callers of getDesconto still need a look, in case something compensated for the old sign.